A station linked to a hydrological model should feed that model its rain, temperature and evapotranspiration, but this does not reliably happen today. The HBV basin declares its rain input as a height and its ETP input as precipitation, so a station probably cannot wire P and ETP to it. In a snow-then-GR3 chain, or a station feeding an HBV basin directly, the simulation may produce no runoff at the outlet. ETP sensor readings also need converting into model units, while flow readings should pass through unchanged. Every model that takes P, T or ETP should get them from its station.

The station-to-model links from RSModel.GetUpDownDataLinks probably pair parameters by category, not only by name. In the HBV object, the input P is tagged CategoryEnum.Height and ETP is tagged CategoryEnum.Precipitation, and ETR, Peq, iRecharge and iPerc are mis-tagged the same way. So the station's precipitation can land on the wrong input, or on none. I want to fix the categories where they are declared, not special-case matching for HBV. I'll make P, Peq, iRecharge and iPerc Precipitation and make ETP and ETR ETP. Other objects tag dimensionless slopes and efficiencies as Percentage, and the turbine tags flow variations as Flow in CubicMetersPerHour. I'll clean those up too (None, and FlowVariation in CubicMetersPerSecondPerHour), so they don't get treated as real quantities during matching.

On the sensor side, ConvertToRsUnits sends Precipitation and Flow through ConvertToMetersPerSecond. Flow values are already in m³/s and should not be scaled, while ETP in mm/day should be. So the Flow case becomes ETP, and the doc comment should say that.

The tests should pin down the link for every model type: the station's P, T and ETP go by name to whichever of those the model declares. GR3 is the exception, taking rain on its input i, so it expects P>i and ETP>ETP. An end-to-end case wires station→SnowSD→GR3→junction alongside station→HBV→outlet and asserts that both downstream QDown series carry positive flow. A sensor test checks that 8.64 mm/day of ETP converts to 1e-7 m/s and that 12.5 m³/s of flow stays unchanged.